Batch PDF export names each file after the folder that contains the book folder, not after the book. Every book on a shelf shares that parent, so each export overwrites the one before it and only one PDF survives. Each book should produce its own PDF, named after the book's own folder, so that batch export works.

The batch exporter in Utility.ExportBooksIntoPDF loops over the DIBookInfo list. For each book it builds the file name from Path.GetDirectoryName(diBook.FolderPath), which is the parent of the book folder. All books on one shelf probably sit under the same parent, so every book gets the same PDF name and the last one wins. The fix is to use Path.GetFileName(diBook.FolderPath), which gives the book's own folder name, e.g. Alpha. A trailing separator on FolderPath would make GetFileName return empty, so I should check how FolderPath is stored. The existing comment describing the overwrite gets replaced.

The existing test calls ExportBookIntoPDF directly with a chosen path, so it never reaches the naming code. I'll change it to call ExportBooksIntoPDF on the shelf's AppPath with all books. It should then look for Alpha.pdf and check that the page with the missing image is still skipped. That pins down both the file name and the skip behaviour.